Several local variables in ShopProductCollection have generic names: text, item, flag, num, componentInChildren, and an array/monoBehaviour pair. They say nothing about what they hold, so the shelf-building logic is harder to read and review than it should be. Examples are the flag that decides whether the shelf stays visible and the index that may run in reverse order. Please give these locals names that describe their role, and do the same in ShopProductController. Runtime behaviour must not change at all: same products, same order, same visibility and same tutorial layout handling.

The collection code reads correctly, but its locals hide what they do. In the title setup, text holds either titleLocID or, when that is empty, friendlyName, and it goes to SetTextByID or SetTextByIDFormat. In the placeholder cleanup, item is each child Transform under productHolder, and it is destroyed. In the product loop, num is the index into data.productDisplays, walked backwards when sortingMode is RELEASEDATE_NEW_TO_OLD. flag records whether any display passed IsValidProductDisplay and so whether gameObject stays active. In the FTUE create and destroy paths, componentInChildren is the HorizontalOrVerticalLayoutGroup whose childControlHeight is switched on and then off. The component toggling copies managedComponents into array before looping over monoBehaviour.

The fix is purely naming: titleID, placeholder, displayIndex, anyProductCreated, layoutGroup and managedComponent. The one structural change is to iterate managedComponents directly instead of through the array alias. A C# foreach evaluates the collection expression once, so looping over the field directly is the same as looping over a local copy of the reference. The null check and the assignment of the enabled parameter stay as they are.

The code offers a more ambitious option. The layout-group lookup and toggle appears twice, once in the FTUE create path and once in DestroyFtueProduct, and could be pulled into a helper. I'm not doing that here. This change should be something a reviewer can confirm as behaviour-neutral at a glance, and mixing in extraction makes that harder. A follow-up can deduplicate it.

The risks are name collisions and shadowing. Before settling on the new names I need to check that ShopProductCollection has no field or property called titleID, layoutGroup, placeholder, displayIndex, anyProductCreated or managedComponent. A local with that name would silently shadow it. The same applies in ShopProductController, where the out variable becomes itemSet. product.itemSet and data.itemSet are member accesses and are unaffected. A bare field named itemSet on the controller would be shadowed inside that method, though, so that needs a look. The other new names there are shownAmount, amountShown, price and priceLocID. Destroying children while enumerating productHolder is existing behaviour, and I am leaving it exactly as it is.

ShopProductController gets the matching treatment so the two classes read consistently. value becomes itemSet. num, the amount shown for a single-entry or multi-entry bundle, becomes shownAmount. flag, which suppresses the title when the amount label is active, becomes amountShown. result from GetPurchasePrice becomes price, and text from GetIconAndNumberLocForCurrency becomes priceLocID. The existing comments already describe these roles, so they stay valid. Nothing outside these two files should reference method locals, so no callers change.

A test should pin down behaviour that is unchanged but easy to break during a rename. With RELEASEDATE_NEW_TO_OLD, the products must be created last-to-first. If every display fails validation, the shelf must end up inactive. When titleLocID is empty, the title falls back to friendlyName, and extraTitle selects the format path. The layout group's childControlHeight must be true while the FTUE product exists and false after it is destroyed. Null entries in managedComponents must be skipped. On the controller side, the amount label must still replace the title, and an unknown item set must still return before CustomInit.